When a player taps the rate button but the device has no store app that can open the rating page, the game still records the rating as done and never asks again. The rating should only count as done once the store page actually opened, so players without a store are prompted later.

Right now Commennt plays the click sound, calls PlayerAccountDB.SetGoComment first, then OnRateToHuawei, then hides the prompt. The flag is written before we know whether the store page opened. If opening fails on Android with an AndroidJavaException, which probably happens when no activity can handle the store intent, the flag is already set. I also need to confirm how that exception reaches this call: it may skip the SetActive(false) line too, leaving the prompt on screen.

I'll swap the order and wrap both calls in a try/catch for AndroidJavaException. SetGoComment runs only if OnRateToHuawei returns normally. The prompt is hidden either way, so a failed tap doesn't leave it stuck. I catch only AndroidJavaException, not every exception, so other errors still show up. The summary comment needs updating to match the new order. A test should check two cases. When the store open fails, the comment flag stays unset and the prompt hides. When it succeeds, the flag is set.